Every call that sends a network message picks its destination with a bare number: 0, 1, 2, 4 or 255. Nothing at the call site says what the number means, so anyone reading or editing the sync code for sandbox pieces, enemies, PvP, party pings and the rest has to remember the code by heart. A wrong digit still compiles and quietly sends to the wrong peers. Each destination should have a readable name that every sender uses. Messages must keep going exactly where they go now, and the bytes on the wire must stay the same so mixed versions still talk.

Every `KillNet.Send` call passes its route as a literal byte. Reading the callers tells me what each one means. 0 goes to the room: `Removed`, `Changed` and `Moved` here, enemy snapshots, held items and bleeding elsewhere. 1 goes to the room authority: `Want` and `Place` from a non-authority, and `Woken`. 2 goes to one player, picked by the trailing `to` argument: the pong reply, PvP hits and parries, and `Died` sent back to an asker. 4 goes to everyone in the party: ping, profile and status. 255 goes to the Minecraft side, for the hide list on message 200. `SendPlaced` forwards its own route and target, so the calls that hand it 0 or 2 carry the same literals one level down.

The real problem is readability, plus the risk that comes with it. In `SendPlaced(..., json, 0, 0, 0, 0)` the four zeros are origin, key, route and target, and only one of them is a route. The Damage call builds its route with `toPlayer != int.MinValue ? (byte)2 : (byte)1`, which hides a player-or-authority decision behind two casts. A typo between 1 and 2 would change the receiver without any error.

I plan to give `KillNet` named constants for the five routes: `ToRoom`, `ToAuthority`, `ToPlayer`, `ToEveryone` and `ToMinecraft`. Each must hold exactly the byte it replaces, so the wire stays the same. I also considered an enum. But `Send` takes a byte, the value is written raw into the packet, and an enum would mean casts or a signature change at every caller and in the receive path. Constants typed as byte drop in without either. The Damage ternary should then need no casts, because both branches have the same type. That holds only if the constants are declared as byte; I need to check it when I write them.

This is a sweep across every sender: this sandbox file, enemy sync, PvP, the fired-record batches, the player-state messages with the Minecraft hide list, and the party ping, profile and status. There are more files than these, so I will search for every remaining `KillNet.Send` and `SendPlaced` call that still passes a literal route. Some things must stay untouched. The message ids, including the bare 2 and 200 used as ids, are ids and not routes. The trailing `to` arguments such as `from` and `0` also stay as they are. The comment beside the request-for-everything reply still says "Route 2"; I should reword it to use the name so it doesn't drift. The receive side's dispatch on route bytes probably compares against the same numbers and could use the constants too, but that is worth a look rather than an assumption.

A test should pin each constant to its old numeric value: 0, 1, 2, 4 and 255. A slip there would break compatibility with peers on the previous build without anything failing locally. It would also help to check that a `Moved` message is still 57 bytes, and that a `Place` from a non-authority still reaches only the authority and gets matched back to the asker through its pending key.